The image element this UI class builds does not match the framework's style enums: the alignment and scaling members it names are probably not the ones the framework defines, so the code fails to build. The image should still sit in the top-left corner at its natural size, unscaled.

The class builds its child image in two places. One is the constructor that takes an increment and an image. The other is the setter that drops `_text` and puts in a new `ImageElement`. Both give it a fresh `C1.Framework.Style` with `ImageAlignment.Near` and `ImageScaling.Default`. Those names look like they come from the general `Alignment` vocabulary and not from the framework's image enums. The other files are making the same kind of fix (`Stretch` to `Spread`, `Center`/`Uniform` to `CenterCenter`/`Scale`), which points to a naming mismatch, not a change in behaviour.

The closest real members are `ImageAlignment.LeftTop`, which keeps the near/near placement, and `ImageScaling.Clip`. Clip draws the image at its own size and cuts it off at the bounds, which is what an unscaled default should do. Both sites must be changed the same way, or the element would look different depending on how the image was set. I could pull the shared setup into a helper, but I'll keep the edit in place. A test should build the element from an image, and also set the image on an element that showed text, then check that both styles report LeftTop and Clip.